Prices and totals on the quotation screens show an extra leading zero for amounts under ten dollars. For example, 5 appears as "$ 05.00" and zero as "$ 00.00". Amounts should read normally, like "$ 5.00", and keep the comma thousands separator and point decimal regardless of system culture.

Here in ReGenerateQuantityControl, lblBasePrice and lblTotalAmount are filled with ToString("0,0.00", CultureInfo.InvariantCulture). The custom format has two "0" placeholders before the decimal point, so the integer part always has at least two digits: 5 comes out as "05.00" and 0.5 as "00.50". The option-equipment code already works around this by writing "$ 0.00" by hand for zero, but it does nothing for other small values.

I am switching the integer part to "#,0.00". That keeps the invariant culture and the grouping, so 1234.5 still shows as "$ 1,234.50", and it drops only the forced second digit. I could move to a standard format such as "N2", but that is a bigger behavioural change, and staying with a custom pattern makes the edit a one-character swap everywhere. The same literal appears in several other handlers: extended price, dew-point adjustments, txtModelBasePrice, and the spec summary built in sb. All of them need the same swap so displays stay consistent. The zero-case comment in the option-equipment code also needs rewording. A test should check 0, 0.5, 5, 1234.5 and a small negative value.